The 022 Produkty tests drive the archiving of product groups, the import of group identifiers and the correction of codes and brands through their own screens, but nothing covers the import of the warehouse structure (ImportStrukturaSkladu). That job reads rows of group, subgroup, assortment and name and has to file each name into that hierarchy, reusing levels that already exist and adding only the missing ones. Without a test, a regression that duplicates groups or hangs a name under the wrong branch would go unnoticed. I want that behaviour pinned down, with the test cleaning up after itself.

The test class already feeds files through each job's screen with Importovat, maps columns to combo boxes, and then checks the database. Dispose only deletes SKLAD_Produkty rows whose Kod_Zbozi starts with T022 and removes the temporary file. The structure import writes to SKLAD_CIS_ProduktoveSkupiny, SKLAD_CIS_Sortimenty and SKLAD_CIS_Nazvy instead. So Dispose has to clear those tables as well, or each run would leave test rows behind. Every value the test uses starts with "T022", so a Nazev LIKE 'T022%' delete on each table is enough. I delete names first, then assortments, then groups, children before parents, in case foreign keys link them.

The logic underneath walks down four levels. It finds or inserts the level-1 group by name, then the level-2 subgroup under that parent, then the assortment under the subgroup, then the name. It stops at the first blank level, and it finally points the name's ID_Sortiment at the assortment. I test it through the Import_Struktura screen rather than calling that shared routine directly, because every other test here goes through the screen. That also covers the column mapping. I map cbo_Podskupina, cbo_Sortiment and cbo_Nazev explicitly. The group column probably binds on its own, but that is worth checking if the test misbehaves.

The interesting case is reuse. The file has two data rows that share "T022 Sk" and "T022 Pod" but differ in assortment and name. If lookup worked, SKLAD_CIS_ProduktoveSkupiny holds exactly two T022 rows, one group and one subgroup. A duplicated group or subgroup would show up as three or four. The second check follows "T022 Nazev2" through its assortment to the level-2 subgroup and then to its level-1 parent. It expects "T022 Sk|T022 Pod|T022 Sort2". That proves the name was attached to the new assortment under the existing branch, with the level filters guarding against matching a row at the wrong level.

The names are looked up by text alone across the whole SKLAD_CIS_Nazvy table. So the T022 prefix also keeps the test from attaching to a real name that already exists. The class summary needs to mention the new job alongside the others.